The Loginregister script does not compile. It imports many namespaces that no longer exist in the project, and it calls SDKPlatform.analytical with no arguments, which the current SDKPlatform does not accept. The login-to-server-list flow needs to build again so the project compiles.

Right now Loginregister opens with a long list of using directives, among them Games.GlobeDefine, Games.LogicObj, Common.Utils, Rennolia.Game, ProtoMessage, GuildSystem, MuGame, Config and Utils. None of these resolve any more. The class probably needs only UnityEngine and AssemblyCSharp, where ServerConfig, ServerList and SDKPlatform live. Across the project the same cleanup is happening, so I drop the dead imports rather than create empty namespaces to satisfy them. After a successful login the handler stores lblLoginId.text in ServerConfig.userID, hides the panel, and shows serverlistPanel. It then calls SDKPlatform.analytical(), which no longer matches the method's signature. That call apparently needs a string argument now.

I have no event name to give it here, so I pass an empty string and leave the rest of the flow as it is. It still needs a look whether analytical treats an empty string as "no event" or logs something odd. The simplest check is that the file compiles. Then logging in should still set userID and switch to the server list with its ServerList component.